The rate-us scene's handler is hard to read. The callback that jobs use to hand over the next shape has a stray numeric suffix, and several local delegate variables reuse the method's name, so the code needs `this.` just to tell them apart. Other locals have vague or odd names, and there is a redundant cast on an instantiated option. I want the callback to have a plain name and the locals to say what they hold, with scene flow unchanged, so the file is easier to maintain.

Every place in this handler that queues a job builds a `job.ReadNextShape` delegate that points at `readNextShapeFromJob1`. That method only copies `chat.getCurrentShape()` into `nextShape`, and Update acts on it in the next frame. The "1" suffix is puzzling because there is no second variant. The class summary comment repeats the suffixed name. Some call sites add to the confusion. In the decision branch, the Rate button handler and the conditional handler, the local delegate is itself named `readNextShapeFromJob1`, so the constructor has to write `this.readNextShapeFromJob1` to reach the method. In the decision-continuation and scene-changer paths the local is named `readNextShapeFromJob`, which is the name I want to give the method.

So the order of work matters. If I rename the method to `readNextShapeFromJob` and leave those locals alone, they shadow the method inside their scopes. The code would still compile because of the `this.` qualifier, but the shadowing I am trying to remove would only move somewhere else. I will rename every local delegate to a neutral name: `readNext` in most places, and `sceneReadNext` in the branch that follows a Decision. The constructors can then refer to the method without `this.`. I will also update the summary comment and the two references in the first job-creation site, which already use the method group directly.

While I am touching these paths, I will fix the other names that slow a reader down. `sceneOooJob` becomes `nextJob`. The single-letter `s` becomes `decision` for the Decision cast and `changer` for the RectSceneChanger cast. `Decis` becomes `decision`. In `findShape`, the list returned by `GetScenes()` is called `shapeElement`, which reads as if it were one element, so I will call it `scenes`. I am not changing logic anywhere. I could have pulled the repeated "build delegate, build job, add to `StartGame.instance.jobsList`" pattern into a helper. But the call sites differ in the time argument and the length argument they pass, and a rename-only change is easier to review and easier to confirm as behavior-neutral. I will leave that consolidation for another time.

The `as GameObject` after `Instantiate(OptionObj[0])` is redundant only if `OptionObj` is declared as a GameObject array. In that case the generic `Instantiate` overload already returns GameObject. If the field is typed more loosely, removing the cast would stop the file from compiling. I need to check the declaration before I drop it. The rest of `receiveDecieson` stays as it is.

Because `readNextShapeFromJob1` is public, anything outside this class that names it, such as other scripts or a serialized UnityEvent set up in the inspector, would break silently or fail to compile after the rename. I need to search the project for the old name, including scene and prefab assets, before I rename it. I expect to find no outside users, but I have not confirmed that yet.

A test should confirm that nothing changes in behavior. Every job queued from these handlers (the normal dispatch, the decision continuation, the Decision-parent branch, the scene changer, the Rate URL and the conditional) should still carry a delegate that, when invoked, sets `nextShape` to the handler's current shape. The time and length arguments passed to each job should match what they were before. The decision option instantiation should still produce active GameObjects under the container. A playthrough of the rate-us scene that covers a decision and a scene changer would be a reasonable manual check alongside that.